On machines whose regional settings use a comma as the decimal separator, job run records come back with wrong max pressure, channel width and channel depth. A value like "2.5" is either read wrongly or ends up as -1. These three numbers should be read the same way on every machine, whatever the OS culture, so that the reported run parameters can be trusted.

MapJobRunInfoData reads columns by position. It parses column 1 as the user id and columns 4 to 6 as pressure, width and depth. It calls ToString() on each cell and then uses the plain TryParse, so the current culture decides which characters count as the decimal and group separators. Under a culture such as de-DE, a string with a period decimal is likely to be misread, because the period is a group separator there, or it fails and falls back to -1. The comment says these positional parses differ from the named-column helpers. Those helpers probably already use fixed formatting, but I would check that before I lean on it.

For the three doubles I will do both steps in the invariant culture. Convert.ToString with InvariantCulture turns a boxed double into the string form, and TryParse with NumberStyles.Float and InvariantCulture reads it back. A culture-specific string never appears in the middle. NumberStyles.Float accepts a sign, a decimal point and an exponent but no thousands separator, which fits physical measurements. DBNull still gives an empty string, and that still yields -1. I am leaving the int user-id parse alone, because integers without separators are not affected, and I will update the comment to say so. A test should run under a comma-decimal culture and confirm that "2.5" and a boxed 2.5 both map to 2.5, and that junk or DBNull gives -1.